The test classes in the "Service" collection each repeat the same setup. Each one logs in as ADMIN, logs out when disposed, and has its own copy of the helper that creates a client. Several copies of one routine drift apart over time, and new test classes have to copy it again. I want this session handling and client creation defined in one place and shared by all the service test classes.

Today SchedulesIncomeTests keeps its own server reference S and session key K. Its constructor logs in as ADMIN with "admin", Dispose calls S.Logout(K), and it has a private NewClient that builds a Mst_Cly_Off with the given code, name "Client " plus the code, Grp_Id 1 and both due dates set to 31 July 2007, then saves it. SchedulesTaxTests, BillingFaServiceTests and ServiceTests contain identical code. YearMigrationServiceTests has the same login and logout but no NewClient.

The shared code already lives in ServiceTests, so I'll turn that part into an abstract base class. S and K become protected so subclasses can use them, and NewClient becomes protected. The base constructor is protected, and each test class just passes the fixture along to it. BillingFaServiceTests still needs its own constructor, because it casts S to the billing and FA interfaces. That cast has to come after the base constructor runs, and since C# runs the base constructor first, this ordering holds.

I'd pick a base class over a helper object because every test body already reads S and K directly and should keep doing so. The [Collection("Service")] attribute stays on each concrete class. The tests themselves should behave exactly as before: a login per test, a logout afterwards, and clients saved with the same field values.